The test files for the game screens tie themselves to a numbered list of "jobs". Each file's header comment says something like "Jobs 8 to 15", and test methods carry prefixes such as Job08_ or Job3_. That numbering belongs to an outside work plan. It tells a reader nothing about what the tests check, and it will mislead as soon as tests move or the plan changes. The tests should describe themselves only by behaviour, so that names and comments stay meaningful without the list. Nothing about what the tests do should change.

In this file the header comment begins "Jobs 8 to 15 of the thousand, Titos and hockey screens". The eight [Fact] methods in ThousandTicketTests are named Job08_ through Job15_, followed by a descriptive part such as PrintSavesTicketPdfAlsoOverAdvanceDrawsAndRefusesOnLowBalance or DrawEndClosesBettingThenShowsNewResultsAndKicks. The descriptive part already says what each test covers. The job prefix only adds a reference to a numbering that lives outside the code.

My fix is to drop the prefix and keep the descriptive remainder as the method name. I also rewrite the header so it starts with "The thousand, Titos and hockey screens". One alternative is to keep the numbers in comments above each test, but that keeps the same dependency on the external list. Another is to invent new groupings, but the names already group well by what they verify. The leading zeros in Job08 and Job09 were there only to sort the list, and they go away along with the prefix.

The same pattern appears in the sibling test files, so those change alongside this one. ThousandTests covers jobs 1 to 7. The horse race file covers 20 and 21, login covers 26, results covers 25, and the card game covers 16 to 19. The football file, which covers 22 to 24, also has per-test comments starting "Job 22:" and similar, and those need their prefixes removed.

The new method names must stay unique within each class. Since every name kept its distinct descriptive tail, that holds. Nothing else probably refers to these tests by name, but a test filter or CI configuration that matches "Job" would need a look. No test bodies change, so no new assertions are needed. The existing tests should simply still be discovered and pass under their new names.